The chart and panel classes expose the same data in two ways. Trivial pass-through properties such as the volume bin's Bounds and Levels sit beside the fields they simply get and set. Callers mix the two forms, so the code is harder to read and to search. The aim is one direct way to reach this layout state, with drawing behaviour left exactly as it is.

In this file the volume-profile draw loop already reads several bin fields directly: values, clusters and maxAbs. It still goes through Bounds and Levels, though, and CalcBounds writes through the Bounds setter. Those properties add nothing. Bounds only gets and sets bounds, and Levels returns the levels array itself, not a copy. So removing them and pointing callers at the fields changes no behaviour. It only makes the loop consistent. I prefer this over the opposite fix, wrapping every field in a property, because most access here is already direct. The ref accessors MinPrice and MaxPrice are a different case, and I keep them. The same cleanup runs through other classes: the position info items' Bounds and IsHovered, the info window's Variant and Bounds, and the call sites that used them. All of those need updating together, or the build breaks. I still need to check that bounds and levels are visible to this file, probably as internal or protected internal fields.

The edge cases have to behave as before. In CalcBounds, a bin with no clusters, or one lying outside dt0..dt1, still gets Rectangle.Empty and is skipped by the Width == 0 check. A bin that is entirely left or right of clientRect is also still skipped. A rendering test should check that visible bins keep the same rectangles and that empty or off-screen bins are not drawn.